Iframes inside the hosted page currently receive the application's host objects no matter which site they were loaded from. Host objects should reach only frames whose origin matches the top-level page, so embedded content from other origins cannot call into the host application.

Right now the frame-created handler skips the main frame by comparing FrameId. For every other frame it raises RaiseRegisterHostObjects and calls AddHostObjectToScript for each entry with the origin list ["*"]. That list lets any origin loaded into a child frame reach those objects. I want to derive the allowed origin from m_webView.CoreWebView2.Source at the moment the frame is created. I parse it with Uri.TryCreate as an absolute URI and take GetLeftPart(UriPartial.Authority), which gives scheme, host and port.

If the source does not parse, or the authority part is empty (for example about:blank or data: pages), I register nothing. Falling back to "*" in that case would bring the current wide exposure back. The origin is read when the frame is created, so a later main-frame navigation is probably not reflected for frames that already exist. A test should check that a same-origin iframe sees the objects, a cross-origin iframe does not, and an opaque-origin page registers none.